The menu manager no longer builds against the rest of the project. The game database, race and ini types, and the dialog state now use readable member names, but the menu still reaches for the old short ones. The character-creation name field also has a broken statement where a local rectangle is assigned without its type. The menu, including the graphics options, ghost-mode toggle, member list and the whole character-creation flow, should compile again and behave exactly as before, so the renamed code stays consistent and the game can ship.

The menu manager reads a lot of shared state. It uses the game database for races, classes, editor and user-made character lists, and the "user characters changed" flag. It uses race descriptors for portrait arrays and which genders a race allows. It uses the ini reader's section type, and the dialog's saved ghost-mode pair. Those types now expose descriptive names. In the database, Races, Classes, EditorCharacters and UserCharactersDirty replace the old short names. The ini section type is now CTooIni.Section. The menu still uses the old identifiers, so it fails to compile. Separately, in the creation pass that draws the name text field, the local holding the bordered rectangle has lost its type and reads as a bare "Rec" followed by an assignment. That is a compile error in its own right.

My fix is a mechanical rename at every use site, plus restoring "Rect Rec" on the declaration. I keep the logic as it is. Some database members were moved back to their short names: the user-made list is ark again, and the mob and item arrays are back too. So in the member list and the create and delete paths I keep CGame.ajd.ark for user characters and only switch the editor list to EditorCharacters. I could add compatibility aliases on the database instead, but that would keep two names alive for the same field. The rest of the project is moving to a single name, so renaming the callers is cleaner.

The gender check needs the most care. Right now, if the race's lowercase flag is false, the menu forces the character's gender flag to false and skips the gender step. If the uppercase flag is false, it sets the flag to true. Elsewhere, GetName and the story code treat the character's gender flag as "female". So the lowercase flag must mean "has females" and the uppercase one "has males", which is the mapping I use with Female and Male. I still need to confirm that the race descriptor renamed them that way round. A swap would silently give single-gender races the wrong gender.

For ghost mode during a dialog, the old pair cbg.cdd and cbg.cdc becomes dialog.ghostModeSaved and dialog.savedGhostMode. The condition keeps its shape: the normal CGame toggle shows unless a dialog is running with a saved value. I should check the dialog type to make sure cdd really is the "saved" flag and cdc the stored value. The portrait array byk becomes Portraits in every spot: drawing, selection, labels, counting, and the index-to-race walk. The lazy LoadAllPortrait call when a gender's portraits are null stays as it is.

Other menu code probably touches more renamed members, and any other callers of the old race or database names will need the same treatment. A full build is the real check. Any leftover reference to arb, arc, arj, arl, byk or CTooIni.c will show up there.

A test should pin down several behaviours. The project compiles. Creating a character through every pass adds it to the user list and sets the dirty flag. Deleting one also sets the flag. A race that allows only one gender skips the gender step and picks the correct gender. The portrait count equals the sum across races for the chosen gender. The ghost-mode toggle still edits the saved value while a dialog holds one.